Restoring a saved timesheet through the restore dialog fails under Mono. The dialog disposes itself while it is still loading, and on every path, so ShowDialog throws. The restored period start and end dates are pushed into Form4's date pickers as text, which depends on how the date string parses. The status colours and image streams the restore relies on are declared but never given values in this class. The restore should run on Mono as it does on Windows: correct dates and colours, no exception, and Form4 usable again afterwards.

Form39 does all its work in geriyukle, which Form39_Load calls, so the restore runs while the form is still inside its own Load. The error path ends with Me.Dispose() and Return 1. So does the path that finds no matching record. The normal path also ends with Me.Dispose() before it hides Form4.ExcelBekle and returns 1. On Windows that is tolerated. Under Mono, a form disposed during its own Load makes ShowDialog throw, and the same comment now sits in Form4's no-teacher branch. All three exits should call Me.Close() instead. Closing during Load ends the modal loop cleanly. Form4 then disposes the dialog once ShowDialog has returned, and I still need to check that Form4 actually does that after opening Form39. The summary on Form39_Load should say that the form closes rather than disposes, and why.

Next are the dates. geriyukle assigns CurrentRow.Cells(2).Value and Cells(3).Value to Form4.DateTimePicker1.Text and DateTimePicker2.Text. Going through Text means the cell value is turned into a string and parsed back by the picker, so the result depends on culture and on how Mono's picker handles text. Assigning to .Value hands over the date directly. Form9's restore and Form4_Shown set the same pickers, and they should switch to .Value as well, so all three set dates the same way.

Then the fields. Renk_Sabit, the five Renk_Devamsiz_* colours, Renk_Gri and Renk_HS are declared without values. Unless something assigns them before geriyukle runs, they stay Color.Empty, and any restored cell coloured from them, or any comparison against them, goes wrong. I will give them their ARGB values right where they are declared. These values should match the ones Form23 uses for the same leave and weekend colours, so a restored cell and an edited cell end up the same colour. Btn_Beyaz and Grnmz are MemoryStream fields that start as Nothing. Creating them with New avoids a null reference if anything writes to them before assigning one. I prefer setting these at declaration over doing it in Load, because geriyukle runs inside Load and the order inside Load would then matter.

The class also needs the pieces a designer-backed partial form expects. That means the DesignerGenerated attribute, the components container, and a Public Sub New that calls InitializeComponent. It also needs a public islem string, which Form4 probably sets to "geriyukle" before it opens the dialog. The restore runs on Load whatever islem holds, and a comment should say so, so nobody reads a mode switch into that field.

Things I am leaving alone: every path still returns 1, so the return value still cannot tell a successful restore from the no-save case, and the existing comment keeps saying that. When several records match, the current row is still the one used. Form4.Otomatik_Hesaplama is still set back to True on the early exits, and ExcelBekle is still hidden on both forms.

To test this on Mono, I would open the restore from Form4 in three cases: a backup that exists, the case where no backup record is found, and a case that forces the error path. Each time, ShowDialog must return without an exception and Form4 must be enabled again. After a successful restore, DateTimePicker1 and DateTimePicker2 must hold exactly the stored start and end dates, checked under at least two cultures. Restored absence and weekend cells must show the expected colours, not empty ones. I would repeat the same steps on Windows to confirm nothing there has regressed.